After returning from a custom level, the game opens the custom level list, but it then records the main menu as where level selection started. Later navigation that relies on this origin goes to the wrong place. The custom level list should stay recorded as the origin.

In the main menu's Activated, the return-from-custom-level branch opens the custom level list. The list's Show method sets CMenuSystem.Instance.LastLevelSelectMenu to its own value. Near the end of Activated, just before base.Activated(), the method then unconditionally sets LastLevelSelectMenu to LevelSelectMenu.MainMenu. Probably that path runs on to the end, so the assignment clobbers what the list just recorded. The comment already says the Show methods are meant to overwrite this value, but the order does the opposite.

I could make the assignment depend on the flag. Moving it ahead of the branch is simpler: MainMenu becomes the default for this activation, and any Show method called afterwards wins. It sits after the campaign archive cleanup, which does not touch it. A test should activate the main menu with the return-from-custom-level flag set and check that LastLevelSelectMenu ends up as the custom list's value. A plain activation should still leave MainMenu.